The product export writes its Octopart CSV to the wrong place. The file lands in the platform folder with "octopart" glued onto the front of its name, not inside the octopart subfolder. Exports should go into that subfolder under their intended VALRELIO_octopart_MMdd.csv name, and the test should expect that path.

The ExportProduct action builds the file name from "VALRELIO_octopart_" and the local month and day. It then passes "/res/platform/octopart" + fileName to CommonUtils.GetMapPath. There is no separator between the folder and the name, so the file ends up as octopartVALRELIO_octopart_MMdd.csv directly under res/platform. The existing test in ProductTests was written to match that accidental path, so it checks the wrong location. I fix the controller by adding the missing slash. Renaming the file to fit the old location is not the goal. Whether the octopart directory already exists, or whether MiniExcel.SaveAs creates it, still needs a look.

The test is Platform_csv_is_written_in_gb2312. It seeds a product with a Chinese name and calls the export. It then reads the file with the gb2312 encoding. I point it at src/wwwroot/res/platform/octopart with the plain VALRELIO_octopart_{MMdd}.csv name. It keeps deleting any earlier file first, because a second export on the same day targets the same file.